The generated database lookup classes hold the stack position returned by PushDatasetValue in a variable called n, and elsewhere in similar code the same slot is called key. Neither name says what the value is, so readers can mistake it for a count or a row key. The goal is a name that reads as a Lua stack index, used the same way in every lookup class.

Right now the lookup by id pushes the dataset row onto the Lua stack and keeps the returned position in n. That position then does three things. It is checked with IsTable. If the value is not a table, it is removed with Remove so a miss leaves the stack balanced. Otherwise it is passed to CreateQuery. In IndexGrowth the same value is called key, which is worse, because it sits right next to the id that really is the key. I'll rename it to index in this file and in the sibling classes so all of them match. Only the local's name changes; the calls and control flow stay as they are.

Where a comment still refers to n, such as the note that the pushed value's stack index is kept in n, it probably needs updating in the same pass. The same cleanup also covers a few other unclear names. The two-element cost entry sv becomes pair. The repeated literal dataset name string becomes DBName in IndexGrowth and IndexFunction, which I should check has the same value as the string it replaces. Since behaviour is meant to stay the same, a test should fix the current results: a found id returns a row, and a missing id returns null and leaves the Lua top where it started.